Local variables across several UI scripts carry numbered names such as enchantStatus1/enchantStatus2, item2, goods1 and state2. These names do not say what the values are, which makes comparison and lookup code hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In the jewel tree item's sort comparison, the code fetches an enchant status row for each of the two compared items, x and y, via TableManager.GetEnchantStatusByID. It stores them as enchantStatus1 and enchantStatus2. When a row is present and its Shine equals 1, it sets xShine or yShine to 1000; grades then add x.grade * 100 and y.grade * 100. The numeric suffixes make a reader check which one belongs to x and which to y. Naming them xEnchantStatus and yEnchantStatus matches the existing xShine/yShine and xGrade/yGrade convention. That is a better fit than, say, firstStatus/secondStatus, because the comparator already pairs everything by x and y.

This is a pure rename. The null checks, the Shine == 1 test and the 1000 weight all stay as they are, so sort order must not change. The same clean-up applies to the other panels with numbered locals (item2, characterInfo2, goods1, ts1, state2, characterEvolInfo1–3). Those need to compile without clashing names; the chat label's switch cases probably need a check that the reused name stays legal. Existing tests of jewel ordering should still pass unchanged.